The village scene only brings up the first quest-giver NPC, so a content NPC such as the scout cannot be reached. Its quest can't be taken on talk, and the dungeon screen that quest should open stays shut. Both quest givers should be present in the village.

PlayerStart keeps a table from scene name to the objects that scene needs. For "Village" it lists InfoValue, 3DUI, a single quest-giver "Npcs/Npc_Name_1", and the Main Camera with CameraEventVillage and Animation. The comment says the Npcs entries are the quest givers of NpcImageData, named as its Name. With only the first one listed, a second giver, probably the scout whose quest is an Expedition, has no object for the quest list or the camera event to point to. Talking to it then fails.

The fix is to add "Npcs/Npc_Name_2" next to the first entry, before the camera entries, in the same naming form. I am not adding special handling for content NPCs, because the table is already how the scene gets its pieces. I still need to check how many givers NpcImageData defines. The test sets QuestNum to 3 and logs in. It opens quest 3 from the village list, checks that the talk title reads "Scout", and accepts with Next then Yes. It then expects UIDungeon to open and CheckProcessExtraQuest to hold.